There are two problems with viewer configuration loading. First, once a config file has been judged bad and deleted, every later file the same instance loads is also deleted and replaced by the defaults, even when it is valid. Also, the default content is written somewhere other than the path that is handed back. Second, when several MpManager installs exist, "3.9" is chosen over "3.10". Valid files should be read as they are, and the newest MpManager should be picked.

Today the load path calls DeleteAndCreateFile whenever _fileToDelete is set, and nothing ever clears that flag, so one bad file poisons every later load on the instance. DeleteAndCreateFile deletes fileName and calls CreateViewerConfigFromResource, which writes to _viewerConfig. It then returns _defaultConfigFile, so the caller reads a path that this method never wrote. I will write Properties.Resources._defaultConfig straight to _defaultConfigFile and reset _fileToDelete to false there. That keeps the returned path and the written file the same. I am not reworking CreateViewerConfigFromResource, because other callers probably depend on it writing to _viewerConfig, and that still needs a look. A test should load a bad file and then a valid one, and check that the second one is kept.

For MpManager, the folders are sorted with OrderByDescending on the path string, and as the comment admits, "...3.10" then sorts before "...3.9". I will sort by a System.Version parsed from the folder name, after the "mpmanager " marker, found case-insensitively. Comparing numerically fixes the two-digit parts. The risk is that System.Version throws on names that do not parse. IndexOf returning -1 would also give a wrong substring. I need to check that the earlier filter only keeps folders whose names contain that marker followed by a version. A test should pin that 3.10 wins over 3.9.